When a user cancels the clean-up size calculation, a folder already being measured runs to completion before the loop stops. On large folders this makes cancel feel unresponsive. Cancelling the whole run should stop the measurement inside the current folder as well.

Right now CalculateFolderSize polls only the folder's own CancelToken source while it enumerates files. The start view's loop checks Global.Instance.CalcSizeCancelToken only between folders, so a run-wide cancel cannot reach inside a folder being measured. A huge folder keeps enumerating until it finishes. I could cancel each folder's own source when the run is cancelled, but quick-access folders share their loader's source, and that is probably disposed by now. I'd rather leave that alone. So I pass the run's CancellationTokenSource in as an optional parameter, default null, and poll it beside the folder's source. It has to be the source and not its Token, for the same disposal reason.

With the parameter defaulting to null, other callers probably keep working unchanged, though they still need a look. The cancellation check mixes && and ||. That is correct as written because && binds tighter than ||. On either cancel the method returns early and Size stays as it was. The caller's comment about where the check is made has to be updated too. A test should show that cancelling the run-wide source partway through stops enumeration and leaves Size untouched. It should also show that a null argument behaves as before.